BringRectIntoView always scrolls the diagram so the rect's top-left lands at the viewport's top-left corner. It does this even when the rect is already fully visible, and it ignores the requested BringIntoViewMode. The view jumps around needlessly. It should scroll only as far as needed to reveal the rect, and leave the view alone when nothing needs to move. When AllowPartialVisibility is requested, a rect that is already partly visible should not move the view at all.

Today BringRectIntoView reads Controller.Offset and shifts both axes by rect.X - offset.X and rect.Y - offset.Y. That always aligns the rect's corner with the offset, whatever the viewport currently shows, and viewMode is never consulted. I'll work from Controller.VisibleArea instead. That is the real viewport rect, so I can compare edges directly.

For each axis the delta logic is the same, so I'll put it in one static helper called for horizontal and vertical. If the rect starts before the visible start, or is longer than the visible extent, I align its start (top left first when it doesn't fit). Otherwise, if it runs past the visible end, I scroll just enough to bring its end in. Otherwise the delta is 0. For AllowPartialVisibility, any intersection with the visible area means an early return.

I'm assuming ChangeHorizontalOffset/ChangeVerticalOffset take a relative delta, as the old code implies. Passing 0 should be harmless, but that's worth checking. Tests should cover a fully visible rect (no scroll), a rect off to the right or below (minimal scroll), an oversized rect (start aligned), and a partly visible rect under both modes.